Copying entries from a source list into this one fails with a null reference error when the source list is null. The self-copy check reads the source before any null guard. Also, adding copied items leaves the list's `Disposing` state unchanged. A null source should be a harmless no-op, and a list that has received items should no longer be marked as disposing.

The method first compares `PostProperty.EventMessage` with `EventMessage` and reports `XlsErr.ErrInternal` through `SomeClass.SubtractTest` when a list is copied into itself. It checks `PostProperty != null` only on the next statement. So a null source dereferences before that check can help. The simplest fix is to put the null test into the self-copy condition itself. I could move the self-copy check inside the existing null block instead, but keeping it separate leaves the comment and the current ordering as they are.

Inside the copy loop, each `pr` made by `ShiftOverwrite` goes into `EventMessage`. I want the list to stop being marked as disposing once it holds copied items, so I clear `Disposing` after each add. Setting it once per add, rather than once before the loop, means an empty source leaves the flag alone. That is probably the right behaviour, though what `Disposing` really controls still needs a look. Tests should cover a null source, which should do nothing and not throw. They should check that self-copy still reports the internal error, that `Disposing` is false after a non-empty copy, and that it is unchanged after copying an empty source.